The border-info copier that LI attaches to the splitter is never detached when LC undoes the operation. Only the insets copier is removed. The border copier stays registered after undo, and each LI/LC cycle leaves one more behind. LC should fully reverse LI so the splitter holds no stale listeners.

Right now LI builds an InsetsCopier, stores it in insetsListener and registers it with splitter.b, but only when the insets map is in use. It then registers a BorderInfoCopier unconditionally, as an anonymous instance with no reference kept. LC checks insetsListener and detaches it with splitter.a, releases borderInfoMap through graph.WK, and calls splitter.P. Because nothing refers to the border copier, LC has no way to call splitter.a on it. It stays on the splitter and keeps pointing at a map that has already been released. I will keep the instance in a field, borderInfoListener, alongside insetsListener, and in LC detach it the same way the insets listener is detached.

The null guard copies the existing pattern. It also covers LC being called without a prior LI. The new detach has to run before the map is released, so it sits next to the insets detach and before graph.WK. I also need to check whether LC should clear both fields afterwards. A test should run LI then LC and assert that the splitter has neither copier registered. It should then run a second LI/LC cycle and confirm no listener builds up.